Clean up a few noisy spots in the phone camera, video and explosion code, with no change in behaviour. There is a local that is read and never used after the video player gets ready. There are redundant casts in the aspect-ratio math and the explosion force call. There is a needless string interpolation when building the image file name, a tilt bound written with a leading zero, and extra parentheses around the force formula. These make the code harder to read and trigger compiler or IDE warnings. The results must stay exactly the same: photo sizes, file names, rotation choices and explosion forces.

Several spots here carry leftover noise. In the video coroutine, after waiting on `videoPlayer.isPrepared`, a local `url` is read from `videoPlayer.url` and never used again; only `count` from `frameCount` matters before the wait on `isPlaying`. In the render texture sizing, `fix` divides `(float)resWidth` by `(float)resHeight`. Once the numerator is a float, the second cast does nothing. When saving, the file name is built with `$"{time}"`. Since `time` is passed straight into `Path.Combine`, it is probably already a string, and if so the interpolation adds nothing. I should confirm its declared type before I drop it. The tilt check writes the lower bound as `030`. In C# that is just decimal 30, not octal, but it reads as if it might be something else.

In the explosion block, `force` is wrapped in doubled parentheses around `1.25f * Mathf.Clamp(rb.mass, 0, 500) + 4`. It is then cast with `(float)` before `AddExplosionForce`. The expression is already a float because every operand is float and `Mathf.Clamp` on floats returns a float, so the cast is redundant. Multiplication binds tighter than addition, so removing the inner parentheses keeps the same grouping: (1.25 times the clamped mass, plus 4) times 2.5. The comment's worked example still holds.

I am choosing these small edits over any larger restructuring because the goal is readability with no change in behaviour. For the same reason I leave the comparisons and bounds (210 to 300, 30 to 120, the layer 13 check) exactly as they are. Nothing else in the project needs to change. If I want a check, it should pin down that the computed texture width, the saved file name, the chosen `RotateFlipType` for tilts at the 30 and 120 bounds, and the force for masses of 10 and 500 match what they were before.